In the billing export helper, the method that adds the province revenue sheet is called CreateProvinces1. The name says nothing about what it does, and the "1" suffix makes readers hunt for a sibling method. It should have a descriptive name so the accounting export flow reads clearly.

When isAccounting is true, the export calls CreateAccounting(path, dictionarySettles) and then CreateProvinces1(path). Each call opens the same file in its own package and saves it. The doc comment on CreateProvinces1 says it adds a province revenue sheet for the picked date to the workbook that CreateAccounting has already saved. The comment at the call site explains the ordering and names the method, so that comment has to follow the rename. Otherwise it will point at a method that no longer exists. I'll call it CreateProvinceRevenueSheet, which matches the summary. It stays private and its signature does not change.

This is a pure rename. I am not touching the call order, the save-before-reopen requirement, or the body that uses getPortfolioCalculatingProvinces. Because the method is private, the compiler will catch any caller I miss. I still need to check for reflection or string references to the old name. A related cleanup elsewhere renames the vague local row1 to resultRow. No new test is needed. An existing export test should still find the province sheet after the accounting report in the saved file.